Several command-execution methods on the IMAP client (ExecuteCommandAsync, ExecuteCommandsWithTagsAsync, SendRawCommandAsync, ExecuteCommandBatchAsync) take a boolean parameter named just "flag". Callers reading the signature or IntelliSense cannot tell what passing true or false does. The parameter controls whether a failed command throws, and its name should say so. The methods should keep working exactly as they do now, only with a self-explanatory parameter name across this group of related methods.

Each of these four methods takes a trailing bool called `flag` and forwards it unchanged. ExecuteCommandAsync and SendRawCommandAsync pass it to the base implementations along with a default `FetchOptions(true, true, false, null)`. ExecuteCommandBatchAsync builds one such options object per command and hands everything to ExecuteCommandsWithTagsAsync, which tags each command through BuildTaggedCommand and then calls ExecuteCommandsAsync. Nothing in this file inspects the bool. Its meaning lives further down, where it probably decides whether an error response throws or only yields false. The name `flag` hides that from every caller.

I'm treating this as a pure rename to `throwOnError` in all four signatures and at every place the value is forwarded, so the chain reads the same way from top to bottom. I considered replacing the bool with an enum or splitting each method into throwing and non-throwing variants. But two of these methods are overrides and ExecuteCommandBatchAsync is virtual, so changing their types or arity would ripple into the base class and any subclasses. A rename leaves signatures, types and behaviour untouched.

One point needs checking first. In C#, a caller that passes this argument by name, as `flag:`, stops compiling after the rename, so I need to search the project for that. For the overrides, the base declarations may still use a different name. Named arguments bind to the parameter names of the static type, so the two names should ideally agree, and I still need to look at what the base declares. Since behaviour doesn't change, the existing tests should pass as they are. A useful guard is a test that, for one of these methods, passing true on a failing server response raises an error while false returns false. I'd confirm that expectation against the base implementation before writing it.